Setting `Color0` or `Color1` on the straight and circular health bars has no visible effect: the tint stays on the old colours. Each rebuild with colour changing on also leaves another per-renderer material copy behind, so a bar whose level or colours change often keeps piling up materials. Setting either colour should re-tint the bar at its current level. Each rebuild should leave only one live material copy. The tests should cover both bar types, plus a light-wobble expectation that no longer matches how the light is placed.

In both `Healthbar` and `Healthbar_Circle`, the `Color0` and `Color1` setters write the value into `_oldColor0`/`_oldColor1` and then call `CheckForUpdate`. Those fields are the cached "last built" values, not the live `color0`/`color1`. The rebuild never sees the new colour, and the change check likely sees nothing new either. The fix is for the setters to assign `color0`/`color1` and let `CheckForUpdate` compare against the cache as it does for the other properties.

The leak comes from the rebuild. It assigns `_material` to the renderer and then reads `_renderer.material` to tint it, and that read makes a fresh instance every time. I'll keep the instance from the last build and destroy it before taking the next copy. I considered tinting via `sharedMaterial`, but that would tint the shared asset for every bar using it, so a kept copy is better. `Object.Destroy` is deferred, which is why the tests must call `Driver.Step()` before checking that the earlier material compares equal to null.

For the straight bar, colour changing is already on. The test holds the current renderer material, sets gray and black, checks the lerp at 0.25 for level 25, steps, and expects the held material to be gone. For the ring, I turn `ChangeColor` on first so a copy exists, then hold it. I set the colours and level 50, check the 0.5 lerp, and check the held copy is destroyed. Elsewhere, wall assertions in the player tests should compare `sharedMaterial`, so they don't make copies themselves. Separately, the light-wobble test expected z to be 0, but the light now keeps its own z, which is 1 here. I'll update that expectation, though the code that places the light still needs a look to confirm.